The stock-take and stock-transaction service operations, ItemBranchDebits and StockTrnDatatable, take their batch of lines as serviceDataContracts.dt. The template insert operation is being moved to a TemplateData contract type. These two operations should take that same type as well. Clients then send one data-contract shape for every transaction-table batch, covering both templates and stock debit/credit batches, and the service contracts stay consistent.

Right now IOperations declares ItemBranchDebits and StockTrnDatatable with a first parameter of type serviceDataContracts.dt. TransactionsTemplateInsert in another contract takes a dt too. That type is being replaced by TemplateData, a DataContract structure in serviceDataContracts with one DataMember, a DataTable named dt. Its comment says it is used for templates and stock debit/credit batches, so these two stock operations belong with it. I keep the parameter name dt and every other parameter and return type unchanged. Only the first parameter's type changes. I could leave the old type in place for these two. That would leave two wrappers for the same payload, and callers would have to know which wrapper each operation wants, so I switch both.

Other code has to move with this. ServiceType1 implements IOperations, so its ItemBranchDebits and StockTrnDatatable signatures must change to match, or the build fails. Their bodies probably read dt.dt, and that still needs a look. Client proxies generated from the service also need regenerating, because the wire type name changes. If the old dt structure is removed, any remaining references to it need checking. A test should call both operations with a TemplateData holding a small DataTable. It should confirm the rows reach the data layer and the integer result comes back as before. It should also cover an empty or Nothing table, to pin down how that case behaves.